The store's watch-ad button code is cluttered. It has an empty constructor that does nothing and fully qualified System.DateTime references mixed in with short names. The same clutter shows up in the related home watch-ad button. This should be tidied so the timer code reads consistently, with no change in behaviour.

StoreWatchADButton declares an empty public constructor. Since the class drives its setup from Start, as Unity components do, the constructor adds nothing. The remaining-time calculation spells out System.DateTime.Now.Ticks, while the TimeSpan next to it is written unqualified, so the file probably already has a using for System. I'll drop the constructor and shorten the DateTime reference. The sibling button file has the same pattern in Click and UpdateLockStatus, using System.DateTime and System.TimeSpan. I'll shorten those too, and I need to make sure it has the System using so the short names resolve.

The subtraction of storeNextWatchADTimeTicks minus now, the strict greater-than unlock check, and the mm:ss and mm:ss:ff countdown formatting all stay the same. The only risk is a compile failure or an ambiguous DateTime name, which the build would catch. A quick check that the lock and unlock timing and the countdown text still match is enough. No new test logic is needed.